The teardown code that frees the burner callbacks and the burner context has redundant pointer casts that make it harder to read. I want the same cleanup as the rest of the project: clearer code that frees the same blocks, with the same sizes and in the same order.

In teardown, the code first frees the callbacks block. It passes the pointer, cast to NativePointer8*, to Module1.FreeBurnerHandle, and then to Module1.@delete with size 8. It then destroys the context and frees it with size 1152, nulling m_pCallbacks and m_pFoxBurner after each free. Both @delete calls write an explicit (void*) cast. C# converts any pointer type to void* implicitly, so the cast is noise, assuming @delete takes a void*. I will drop the cast rather than add casts everywhere for consistency or wrap the frees in a helper. That keeps the change to readability alone.

The one risk is overload resolution. If @delete has other overloads taking typed pointers, removing the cast could pick a different one. I still need to confirm that @delete has a single void* signature. The sizes, the comments about matching allocation sizes, the free order, the field nulling and the keep-alive at the end all stay as they are. A test should check that disposing still frees the callbacks before the context, passes 8 and 1152, and leaves both fields null.